Three connectors, DocuShare Flex (237), Australian Business Register (152) and Azure Blob Storage (114), send setting metadata whose names the client SDK does not recognise. These are browse-button kinds, edit modes and validation kinds. Today those names have no member in the client enums, so such settings cannot be read as the behaviours they mean. We want each name to be accepted and treated as the existing behaviour it stands for. That way these connectors' settings show and validate like any other connector's.

The client enums already follow a pattern. Each connector's private vocabulary is mapped onto a canonical member as an alias. ZenviNix's SettingPlaceholder becomes CustomBrowseButton, Bellerio's ZeroOrGreater becomes PositiveIntegerValidation, and IxmeVex's ComboBoxList becomes GuidedEntry. The new names from 237, 152 and 114 fit the same pattern. I'll add aliases rather than new canonical values, so no code that switches on the canonical members has to learn anything new.

Here are the mappings. DocuShare Flex's Both, Button1, CustomList and Ellipsis each open the connector's own dialog, so they alias CustomBrowseButton. So does the Australian Business Register's Text. For edit modes, DocuShare's All means typed or browsed, which is FreeFormEntry. Azure's System is a list chosen from, which is GuidedEntry. For validation, PositiveInteger goes to PositiveIntegerValidation and Azure's Any goes to NoValidation.

One edge case matters. Because these are aliases sharing a value, Enum.ToString on a value may now yield a different name than before. That depends on how the runtime picks among duplicates. Any code that round-trips names through strings probably needs a look. Parsing by name is what we actually want to work.

The same connectors need aliases in sibling enums too: result codes, browse field types, document actions and the service status codes. Those land alongside this. The service enum's NotSupported is a genuinely new value, 7, not an alias, so I should check that nothing treats that range as closed. Tests should parse each new name and assert that it equals the intended canonical member. They should also confirm that existing names still resolve unchanged.